This test spawns a free hero by calling the dungeon's private hero-spawn routine through reflection and then looking the hero up, all written inline. The same step already lives in the hero tests. Use one shared way to spawn a free hero, so the two copies cannot drift apart.

Right now the test calls Dungeon's non-public SpawnHero by reflection with the start room and the "Hero" event name. It then takes the single Hero from FindObjectsOfType that is not IsRecruited and recruits it. HeroTests already has a SpawnFreeHero helper that does the same reflection call. Its lookup is also stricter, because it skips heroes that are IsDismissing. Keeping two copies means a change to the reflection target or the lookup rule has to be made twice. The inline lookup could also fail its Single check if some other hero is still unrecruited and being dismissed when it runs.

I'll make SpawnFreeHero internal instead of private, so it stays within the test assembly without becoming public. Then this test can call it with dungeon.StartRoom and recruit the result. I could move the helper into a new shared utility class, but that would be more churn than this small case needs. After the change, the test should still see exactly one HeroPanel entry with a recruited hero after the frames run.